On the Mac app, calling the synchronous confirmation or file-picker wrappers from the UI thread can hang, because the dialog needs that same thread to finish. These synchronous calls should work from the UI thread, show the dialog and return the user's answer, without deadlocking.

Today MacMessageBoxService.ShowConfirmation just calls ShowConfirmationAsync(...).GetAwaiter().GetResult(). The doc comment already admits the problem: on the UI thread, the dialog's completion is posted back to that thread, which is blocked, so the call can hang. MacDialogService's OpenFileDialog and SaveFileDialog block the same way. I would rather fix this in one place than put a workaround into each service. My plan is a small internal helper that checks Dispatcher.UIThread.CheckAccess(). If the task is not yet complete, it pushes a nested DispatcherFrame and ends that frame when the task continues. After that it reads the result as before. Off the UI thread, a plain blocking wait is still fine. If the task has already completed, no frame is needed.

Nested frames let UI-bound continuations run while we wait. So any awaits elsewhere that used ConfigureAwait(false) and then touch UI state deserve a look. The session logout path and the subscription access service probably need to resume on the UI thread. A headless test should call ShowConfirmation on the UI thread, click the "Да" button when the window opens, and assert that it returns true instead of hanging.